Every document screen's delete menu command repeats the same flow by hand: refuse when the record has no id, refuse when it has already been sent to Mikro, sometimes ask "are you sure", call the service's delete, then show a success alert and return to the master-detail page, or show a failure alert. Purchase, order and finance document view models each carry a near-identical copy. Their behaviour should stay exactly as it is, including which screens ask for confirmation and which messages each shows. The flow should live in one shared place so fixes apply everywhere.

Right now `MenuDeleteCommand` in this purchase document view model is a long async lambda. If `MySthOzet.Id <= 0` it shows the record-not-found alert and stops. If `MySthOzet.SthMikroyaGonderildi` is true it shows the Mikro-sent alert and stops. It then calls `dialogService.ShowOptionsAlertAsync` with the "are you sure" caption and the close, yes and no texts, and it goes on only when the answer equals `LangModel.MsgKayitSilmeEminmisinEvet`. After that it awaits `_sthozetservices.DeleteItemAsync(MySthOzet)`. On true it shows the success alert and navigates to `MyMasterDetailPageViewModel`. On false it shows the failure alert. The sibling order and finance view models follow the same shape with their own message keys, and they have no confirmation step.

Nothing is broken here. The need is duplication. The save command just above already hands a list of (condition, message array) pairs to a shared validator, so I follow that style. I call a shared `EvrakSilOnayli` helper and pass it the id, the sent-to-Mikro flag, a message array for each outcome, and a delegate that performs the delete. I considered passing the entity plus a service interface. That would force one common service abstraction across `_sthozetservices`, `_siparisservices` and `_cariharozetservices`, and I can't assume one exists. A `Func<Task<bool>>` such as `() => _sthozetservices.DeleteItemAsync(MySthOzet)` keeps each screen's service call as it is.

The confirmation step is the delicate part. This screen asks for confirmation and the order and finance screens do not. Passing `null` for the confirmation array on those screens, and letting the helper skip the prompt in that case, keeps the existing behaviour. When the array is present, the helper has to compare the chosen option to the third element, the "yes" text, because that is what this code checks today. It must not proceed on any non-cancel answer. The delete delegate should only run after the guards and the prompt, and the lambda gives that deferral. `MySthOzet.Id` and the flag are still read when the command executes, not when it is created, because they sit inside the async lambda. The helper should also keep the navigation to `MyMasterDetailPageViewModel` after a successful delete. I need to check that it does, since that step is no longer written in this file.

The helper probably belongs in a shared base view model, and every document view model that calls it needs access to `dialogService` and `NavigationService` there. The other purchase view model gets the identical rewrite, and the order and finance ones get the `null`-confirmation form. The finance screen keeps its own not-found and success/failure keys, so the arrays must be passed per screen and not hard-coded in the helper.

A test should cover each path. With id ≤ 0, only the not-found alert appears and the delete delegate never runs. When the Mikro flag is set, the same holds with the Mikro alert. When confirmation is declined, nothing is deleted. With a null confirmation, the delete runs without a prompt. A true result shows the success alert and then navigates. A false result shows the failure alert and does not navigate.